Copying a built-in tailored report saves a copy that is still marked built-in, so users can't treat their copy as their own. Importing an exported report whose layout name isn't known quietly gives a report with no layout. Copies should be ordinary reports, and such imports should fail with a clear error naming the layout.

Copy() takes a Clone() and then resets Id to 0 and Original to null, so the report saves as new. It leaves Builtin as it was, though. A copy of a built-in report like "12" therefore keeps the built-in flag after SaveToDb. I'll clear Builtin in Copy() and not in Clone(), because Clone() backs edits of the same report ("changed = saved.Clone()"), and there the flag has to survive. The doc comment should mention the flag too. In the test, I copy report "12", save it, look it up again by DbName, and check that Builtin is false.

In Import, the layout comes from AllTailoredLayouts.Find by GuiName, and Find returns null when no name matches. That null is stored without complaint and probably causes a failure later, far from its cause. I'll throw a ReportException that names the missing layout right after the lookup. The test should export report "10" and import it back to check the "A4 landscape" layout. It should then rename the layout in the file to "Letter" and check that the exception message contains "Letter".